The in-game HUD script is hard to read and maintain. Locals are named `text`, `num`, `transform`, `gameObject` and `curSelectedGrenades2`, and the last three shadow or echo inherited members. Simple labels are built with `string.Concat(new object[] { string.Empty, ... })`. Casts to float appear where the compiler already converts. Please tidy it into ordinary C#: clear names, plain string concatenation, no redundant casts. The recommended-weapon popup has the same problems and should get the same treatment. Behaviour must not change: the same HUD text, slider values, sprite sizes and cooldowns.

PlayUI works, but it reads badly. PlayBtnResponse puts the clicked button name in `text` and each purchase count in `num`. The decoy branch declares locals called `transform` and `gameObject`, which hide the MonoBehaviour properties of the same names, so a reader can easily take them for the UI object's own transform. The Grenade branch uses `curSelectedGrenades2`, although it sits in a separate else-if block from the Clips branch's `curSelectedGrenades`. Nothing stops the same name there, because sibling scopes do not clash. I'll rename these by role: `btnName`, `bought`, `playerTransform`, `thrownDecoy` and `toKill`.

Labels such as gunClip and killCount are built by passing `string.Empty`, two ints and "/" into `string.Concat(new object[] {...})`. Writing `weaponR.bullets + "/" + weaponR.clips` gives the same string, because C# turns the whole expression into string concatenation once one operand is a string. It also avoids the explicit object array. `string.Empty + 0` is simply "0". I'll leave the other `string.Empty + x` lines, such as coinsCount and curLevel, alone to keep this pass narrow. In Update, the `gameMode` local is used once, so I'll compare `GameR.modeManager.curMode` directly.

The casts need care. `localSize.x` is already a float, so dividing it by an int sprite width is float division without `(float)` on the width. `tjWpScaleX * width` is float arithmetic too, and the outer `(int)` that truncates back to the widget size must stay. The slider values are the one place a cast matters. `(float)killedCount / gangstersCount` is float division only because of the cast on the left, so I'll keep that cast and drop only the one on the divisor. Removing both would silently turn the slider into integer division, stuck at 0 until the level is cleared. For `eggCoolTime` and `gCoolTime`, `getPower()` probably returns an int that converts implicitly to the float field. I'll confirm its return type before dropping the cast.

The edge cases keep their current behaviour and don't get fixed here. With `gangstersCount` or `toKill` at zero, the slider still receives NaN or infinity instead of throwing, which the existing comment describes. A cooldown power of zero still gives an infinite reciprocal. `GetSprite("ak47_normal")` still throws if the atlas lacks that sprite. A cleanup should not quietly change any of these.

TJWpUI has the same patterns and gets the same edits: the redundant float casts in the `wpScaleX`/`wpScaleY` setup and the gun sprite resize, plus `text` renamed to `btnName` in TJWpBtnResponse. In the display method it already stores `getPayItemName((GUNS)this.curTjWeapon)` in `payItemName` and then calls it again for the null check. I'll test the stored local instead. That is equivalent as long as the lookup has no side effects and nothing in between changes the result, and I should check that before relying on it.

Testing is about proving nothing changed. In each game mode, the gunClip, killCount and medical labels should match the old output for the same state, including "0" when the grenade slot (gun 20) is selected. `leftSlider.sliderValue` should keep its fractional values partway through a level, which confirms the division is still float. Sprite widths and heights after ShowTjWeapon and in the recommend popup should match the earlier values for several weapons. The decoy throw should still spawn at the player's position, heading level along their yaw.